When an XIC sheet is saved as UTF-8 with a byte-order mark, as spreadsheet tools often do, this resolution step does not recognise the sheet's first header column. The other sheet readers accept the same file. Every reader should decode a sheet and split it into lines the same way, so that one file gives the same columns everywhere.

Here I read the raw bytes, hash them for ReferenceSourceFingerprint, and decode them with UTF8Encoding(false, true).GetString, falling back to code page 932. GetString does not strip a BOM, so U+FEFF stays at the start of lines[0]. The first normalized header name then carries it, and header.IndexOf misses that column. I also split only on "\r\n" and "\n". The target readers use File.ReadAllLines instead, which detects the BOM and treats any line ending as a break. So the same sheet can parse differently depending on which path reads it.

I'm not patching the BOM with a TrimStart here. I'll move the decode-and-split into one shared helper on XicSheetUtility. It tries strict UTF-8 through a StreamReader (BOM honoured, ReadLine semantics), falls back to 932, and the two File.ReadAllLines callers switch to it as well. The hash still comes from the unmodified bytes, so fingerprints don't change. One edge case changes: an empty file used to split into a single empty string, but a StreamReader yields no lines. So I need a lines.Length == 0 early return before indexing lines[0]. Tests should cover a BOM-prefixed UTF-8 sheet resolving its first column, a 932-encoded sheet still decoding, and an empty file returning without an exception.